The filter operator enum has several names for the same comparison, such as Equals, IsEqualTo, IsEqual and eq, or GreaterEqual and GreaterOrEqual, and callers use them inconsistently. I want one name per comparison used everywhere, including this report's date filters, with the same inclusive behaviour, so readers don't wonder whether the variants differ.

This report builds its predicate with four criteria on End_Date and Emp_Date using OperatorEnum.GreaterEqual and OperatorEnum.LessEqual. The comment says all four bounds are inclusive, so the edge days must survive. Elsewhere the same comparisons are spelled IsLessThanOrEqualTo, GreaterOrEqual, IsEqualTo, Equals, IsEqual, eq and NotEquals. It is probably one enum carrying duplicate aliases, and having Equals as a member name is confusing next to object.Equals. I am settling on Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual as the canonical names. Here that means GreaterEqual becomes GreaterThanOrEqual and LessEqual becomes LessThanOrEqual. The fields and values passed to each criterion stay exactly as they are.

Every other caller needs the same rename: the employee grid filters, the overtime date bound, the device producer filter, the client services and the user grid. I still need to check the enum definition and the code that turns it into expressions, so that the alias names can go without breaking anything. A test should confirm that a range like 14020101 to 14021229 still keeps both edge days with the new names, and that Equal and NotEqual produce the same predicates as before.